When a skill button is given a different skill while its current skill is still running, the old skill's status effect is not cleaned up properly and can linger. Skills with a zero effect time can also leave their effect applied. Effects should always end with their skill.

The setup method assigns the new _skillData to skillData right away, even when isDuringSkill is true. Anything that ends the skill afterwards works on the new skill's data. So the running effect, which StatusManager keyed by the old skill_id, is probably never removed. The fix is to call EndSkill before the reassignment whenever a skill is running and skillData is not null. That way removal uses the old id. The null check covers the first assignment.

The second problem is ordering in the use path. UpdateDuringSkillState runs right after UpdateLastSkillUseDate, before the effect switch calls AddEffect. With a zero effect time, that state update probably ends the skill at once. Any removal then comes before the add, and the effect stays. Moving the call to the end of the effect setup makes it add first, then end. I still need to check what other callers of UpdateDuringSkillState expect about timing. Tests should cover reassigning during an active skill and using a zero-duration skill; in both cases no effect should remain for that skill_id.